The image-cropping and file-name checking code is cluttered with casts that do nothing: string casts on a value that is probably already a string, and stacked int and byte casts around simple index and bit arithmetic. This makes the column/row bit-copy loop hard to read and review. I want it cleaned up, with the cropped image output and error behaviour exactly as they are now.

The file-name check casts strFileName to string before calling Equals(""), which is probably redundant. The copy loop walks columns c and rows r of the output window. It computes iSecond from c + iX times iData2LineSize and iCount from c times iData1LineSize. It reads the source bit at byte (r + iY) / 8, masked with abyBits[(r + iY) % 8], and ORs abyBits[r % 8] into the destination byte at r / 8. Every one of those expressions is wrapped in one or two (int) casts, and the mask is cast again to byte inside an OR that is cast back to byte. None of this changes the values: the operands are already ints, and byte operands are promoted to int for & and | anyway. I will drop the casts and keep only the outer (byte) on the destination store, which the compiler needs.

This is a readability change, so the arithmetic has to stay the same. The divisions by 8 stay integer division, and the % 8 indices and the re-alignment of the window to bit 0 of each output byte stay as they are. The same redundant int casts on value and aiData[0] appear in the check code and get the same treatment. A test should crop a window whose iY is not a multiple of 8, such as the iY 3 case in the comments, and compare the result byte for byte with today's output. It should also confirm that an empty file name still throws IllegalParameterException with 1004.